The equipment detail view no longer compiles. The `DamageType` enum members were renamed, so `DamageType.magicDamage` and `DamageType.physicalDamage` no longer exist. The damage value shown for a weapon must still use magic damage for staves and physical damage for every other weapon type.

When the equipped item is a weapon, this code casts the equipment model to `WeaponModel`. It then asks `Stats.GetWeaponDamage` for a damage figure: magic for `WeaponType.staff`, physical for everything else. It truncates the result to an int and shows it in `text_itemvalue`. The only breakage is the enum member names. `DamageType` now exposes `magic` and `physical`, so the ternary has to use those. The staff-versus-other branching and the int display stay exactly as they are.

I rename the members at this call site rather than adding aliases back to the enum. Aliases would keep two names for the same value and invite drift. Other callers are changing alongside this, for example `Stats.GetEfficiency`, which gains an extra argument. I still need to search the project for any remaining uses of the old `DamageType` names. A test should check that a staff shows its magic damage and a non-staff weapon shows its physical damage.